Emptying a shopping cart that has a single-use promo code applied fails. The code that marks the single-use code as redeemed before the cart is cleared depends on the store having already been read on that cart. When it has not been, the lookup breaks and the cart is not dropped. Emptying a cart should always work: the cart goes away, and its single-use code is recorded as redeemed by the cart's owner.

Before the cart is cleared, the model loops over its coupons. For each single-use code it looks up the matching OneTimeUsePromoCode row, sets CustomerId to the owner, and marks the row redeemed. The lookup compares StoreId against this._store.id. The existing comment already admits the problem: _store is a cached field and stays null if the Store property was never read. In a request that only calls EmptyCart, nothing has touched Store, so the lookup hits a null reference and the cart survives.

I'll switch the lookup to this.Store.id. That property loads the store when it hasn't been read yet, which is better than a separate null check that would just skip redeeming the code. I'll update the comment to match. The test needs to reach this path. I'll extend TableIsKeptAndEmptyCartDropsTheCart so that it seeds a OneTimeUsePromoCodes row (TENOFF / ONCE1), adds a specialty with arguments 200 and 101 instead of 0 and 500 (probably so the TENOFF promo applies to the cart), sets table 5, and redeems ONCE1. It should check that the cart carries both the table and the code. Then it should check that EmptyCart answers 200 on its own fresh controller. Finally, one query should confirm that no carts remain, IsRedeem is 1, and CustomerId equals Seed.UserId.